The Unity project produces a batch of "variable is assigned but its value is never used" compiler warnings. The noise hides warnings that matter. In the weapon setup code, both the table-driven path and the random-roll path keep a local GameObject that is written in every branch and never read. The random path also declares an unused ChainDamage local. A few other scripts have similar dead locals. Clean these up so the build is quieter. The behaviour must not change: same components configured, same values, same exceptions when a prefab is missing a component.

In the method that configures a missile from a weapon table entry, and in the one that rolls random values, there is a local theResultGO. The RayShoot branch sets it to theRS.gameObject. The MeleeAttack branch sets it to theMA.gameObject. The Damage branch sets it to theD.gameObject. Nothing reads it afterwards. The random path also declares theCD as a ChainDamage and never touches it. These are the locals the compiler warns about. The right fix is to delete the declarations and the stores. I am not going to find a use for them or return the result, because that would change method signatures and callers for no benefit.

One edge case needs care. On the table path, theD comes from theMissileGO.GetComponent<Damage>() with no null check, and the existing comment says a prefab without Damage throws. Today the first dereference is theD.gameObject. Once that line goes, the first dereference becomes the assignment to theD.Damage on the next line. So a missing component still throws at effectively the same point with the same failure, and I'll keep the comment because it stays true. The random path guards with a null check, so nothing changes there. The RayShoot and MeleeAttack branches only lose a pointless read of .gameObject. Their Range, Damage and TargetTag setup stays as it is.

The same cleanup applies elsewhere. In FindActionTarget, the actionTargetGO temporary can be passed straight into SetItem. In the coin-drop code, the cast result of Instantiate is stored in tGO and never used, so the call can stand alone. MoveToTargetGO.GetAddress and the CharacterProperty operators can return their new objects directly instead of going through a named local. Each of these is a pure expression inline with no side-effect reordering. Other files probably carry similar warnings and deserve the same look.

There is no new behaviour to test. The check is that the build no longer reports these unused-variable warnings, and that existing weapon setup still gives identical RayShoot, MeleeAttack and Damage values for a given entry. A test could pin down that a bullet prefab lacking Damage still throws on the table path and is skipped quietly on the random path.